The driving-licence check import can only be run for one account at a time. There is no single entry point that works through every configured driving-licence account the way the TachoEASY import does: stopping between accounts when the service shuts down, and logging unexpected failures to the event log instead of letting them escape. Separately, the four-digit customer-number prefix on driving-licence check files and lost-and-found files is tied to the wrong file receiver. It applies when files go to Fleetboard, but the receiver that expects the prefix is the Original receiver.

Today ImportDrivingLicenseInspections takes a single DrivingLicenseInspectionAccount, checks FileTransferServiceWorkerThreadStop and handles that one account. The TachoEASY import has a parameterless overload that loops over ServiceConfiguration.TachoEasyAccounts, checks the stop flag before each account and wraps the whole loop in a catch that writes an error entry. I want the same shape here: a parameterless ImportDrivingLicenseInspections that walks ServiceConfiguration.DrivingLicenseInspectionAccounts. The new SOAP tests probably call the import by name through the harness with no arguments, so the overload has to exist with exactly that name. I keep the per-account method as it is. I add the stop check at the top and before each account, so a shutdown doesn't begin a new account. The outer catch logs a German message naming the ZA-ARC Führerscheinkontroll accounts, matching the wording of the other imports. I still need to look at whether the worker loop should call the new overload.

The second issue is the condition for prefixing the customer number. In the driving-licence path the file name is built as RFID_date_time_transponder.CSV and gets the padded prefix, for example "0007_RFID_...". Lost-and-found file names get the same prefix through the {0:0000}_{1} format. Both checks compare ServiceConfiguration.FileReceiver against FileReceiverType.Fleetboard. That is the wrong receiver. The prefix belongs to FileReceiverType.Original. I change only the enum value in both places and keep the Customer.HasValue guard, so accounts without a customer number still produce unprefixed names.

Tests should pin down several things. Each check is archived once and the timestamp advances across all configured accounts. With the Original receiver and a customer set, names carry the four-digit prefix. With any other receiver, or with no customer, names have no prefix. Setting the stop flag keeps further accounts from being processed.